Arc objects in the ClipperWrapper namespace come out wrong when the arc crosses the 0° direction, meaning the end angle is numerically smaller than the start angle. Their Length comes out negative, and their StartPoint and EndPoint are never filled in. Code that measures or chains arcs needs a correct positive length and real endpoint coordinates.

Right now the constructor stores the start angle, end angle and radius and sets Length to 2π·Radius·(EndAngle − StartAngle)/360. It never computes the endpoint coordinates. When an arc wraps through zero, for example from 350 to 10, the difference is negative, so Length is negative. Anything that sums or compares arc lengths then gets garbage. I'll normalize the sweep by adding 360 when it is negative. That handles the wrap while leaving ordinary arcs unchanged.

I'm also computing StartPoint and EndPoint from the centre c and radius using cos and sin of the degree angles converted to radians. The angles are in degrees, as the /360 in the length formula implies, so the conversion matters. One edge case: equal start and end angles give a sweep of 0, not a full circle. I'm keeping that as is.

Tests should cover three things: a normal arc, a wrapping arc (350→10 should give 20° worth of length), and that the endpoints land on the circle at the expected positions.